The course tree decides file types through bare numeric icon indices. One place builds nodes and picks icons with 0, 2, and 3 through 12. Other places compare a node's ImageIndex against the same numbers to decide how to open the file. Nothing ties the numbers together, and the comments have already drifted: one handler labels 7 as HTML and 8 as word, while the builder uses 7 for Word and 8 for PowerPoint. I want every place that sets or reads these indices to use shared, named values so they cannot silently disagree, with no change in behaviour.

In this file, the "备课入口" entry node gets icon 0 and category nodes get 2. The extension-to-icon helper lowercases the type and returns a number: 3 for mp4, 4 for pdf, 5 for piclist, 6 for common picture types, 7 for word/doc/docx, 8 for powerpoint/ppt/pptx, 9 for excel/xls/xlsx, 10 for text/txt, 11 for url, and 12 as the default. The tree's ImageIndex is really doing double duty. It picks the picture, and it is also the type tag that the click handlers branch on. Another builder uses 1 for session nodes and 2 for activity folders, and its cache check skips nodes whose icon is 10 or 11. Because every file repeats the literals, a reader has to trust comments, and at least one of those comments is already wrong about 7 and 8.

I'll define one set of named icon constants in the shared constants class: frog, computer, folder, video, PDF, picture list, picture, Word, PPT, Excel, text, URL, and none. Then I'll use them everywhere these indices are set or compared. Each constant must keep the exact number it replaces, because the ImageList order still decides which picture is drawn. I'm not moving to an enum or a separate type field on the node data. ImageIndex is an int on TreeNode, so plain int constants slot in without casts and leave the image-list coupling untouched. The handler comments should be fixed as I go, so that 7 reads as word and 8 as ppt. The stale prose comment that lists the indices also still needs a look.

A test should check that the helper returns the same index as before for each extension, including mixed case and an unknown type falling to the default. It should also confirm that the video, PDF, picture, Office, text and URL branches in each handler still fire for nodes built by the helper. The other places that still use bare indices need a search so none are missed.